Some tests in SurfaceJobTests leave shared global state behind. One leaves the design-contour interval option changed. Another leaves design surfaces open in the shared shape-object database. Tests that run later then see a modified environment, and a new rules test suite now sits alongside these. Each test should restore what it changes so tests stay independent of order.

In the contour test, GenerateSurfaceInPlanView is called on the Pad design. It probably reads and may set MapOptionArgs.IntervalDesignContours, which is a process-wide option. The 0.25 contour spacing that test asserts could then leak into other tests' contour levels, such as the level checks in the new SurfaceRulesTests. The coverage test ends right after VerifyGridSize. It leaves the primary design surface, and possibly a secondary one, open in SCS900ShapeObjectDB.Instance. A later test that opens a design could then inherit them.

I reset the interval right after the lines are generated, because nothing after that point needs the value. At the end of the coverage lambda I close both the design and the secondary surface, which mirrors the cleanup the new tests already do. Putting the cleanup in try/finally would be more robust when an assertion fails. For now I keep the simple form, matching the existing style. The thing to pin down is that the contour and coverage results stay correct whatever order the tests run in.